The code that fills a message's internal fields is inline in one message-building path. These are the fields the import monitors read: message id, To/Cc/Bcc, from, attachment flag, date and subject. Other paths probably need the same values set the same way. Without one shared place to do it, the rules for the unset date, the empty subject and the sticky attachment flag could drift between paths, and the monitors would then see inconsistent data.

Right now, after the headers and character set are settled, this code fills the message's internal fields inline. InternalMessageId comes from MessageId. The three recipient lists come from GetUniqueRecipients. InternalFromAddress comes from FromAddress. InternalHasAttachment stays true once it is set, or turns true when NumAttachments > 0. InternalDate falls back to EmailDate only when it still equals DateTimeUtility.EpochTime, and InternalSubject is overwritten only by a non-empty Subject. I want this logic in MailMessageUtils as a static helper on IInternalMailMessage. I am passing the message id in as a parameter rather than reading it inside, because other callers will probably want to supply a different id than MessageId. Copying the block into each caller is the alternative the code invites, but that is exactly how the edge rules would drift apart.

Order matters. The helper must still run before SaveRfc822BytesAndUpdateMessage, which the existing comment says runs after every header and recipient change. Other call sites still need a look, to adopt the helper where they repeat this logic. A test should pin these down: an epoch date gets replaced, a non-epoch date is kept, an empty subject leaves the old InternalSubject alone, an attachment flag that is already true stays true, and the given id is the one used.